When MainMenu loads while the ad-config reader or the cross-promotion reader is still mid-read, the read is lost. Ad networks and the cross-promotion interstitial then never get their data. Any read started at boot should finish no matter when the scene changes.

BootScene creates admanReader and valroToReader as standalone root objects next to adman, sentences and the others, then activates all of them in one loop. Adman outlives the boot scene, but the two readers do not. When MainMenu loads, they are torn down along with the boot scene, and any read in progress stops. I could probably mark each reader persistent on its own. Parenting them under adman is simpler, though: they then share Adman's lifetime with no extra bookkeeping, and Adman is where ValroToManager is later looked up anyway.

Order matters here. I reparent before activating, and I take the readers out of the shared loop so each one turns on only once it is under adman. A test should boot, switch to MainMenu before the reads complete, and check that the banner, interstitial and cross-promotion ads still get their configuration.